When several pulses of the forbidden-force wave are in flight at once, they interfere with each other. One wave's growth speeds up another so it stops before reaching full cast range, and starting a new wave wipes the hit list of one still expanding, so targets can be hit twice by the same wave. Each wave should grow and track its targets on its own.

Right now the wave coroutine uses the shared `radius` field as its growing size. It resets it to zero, adds 0.5 per 0.05 s step and loops while `radius < castRange`. It also clears the shared `listAllTarget` field and uses it to make sure each target is hit once per wave. Because both live on the skill instance, two overlapping coroutines step on each other. Each adds 0.5 to the same radius, so both finish early. A new wave's reset to zero can drag an older wave back down. Clearing the list lets an in-progress wave hit a target it already hit.

I'll keep the wave size in a local `waveRadius` and the per-wave targets in a local list. The loop condition will check the local value. `FindTargetsAround` probably reads the `radius` field, so I still copy `waveRadius` into `radius` right before each search. Coroutine steps run one after another on the main thread, so that copy is always current when the search runs. Any other code that relies on `listAllTarget` still needs a look. A test should start two waves a few steps apart and check that each reaches `castRange` in the normal number of steps and hits each target exactly once.